Several views in NucAudioMgr.Views name their Loaded/Unloaded handlers and dispatcher fields "MainWindow", even though they are not the main window. The names mislead anyone reading or debugging lifecycle code. They should reflect the class that owns them, with no change in behavior.

In the constructor of this view, the handlers MainWindow_Loaded and MainWindow_Unloaded are attached to Loaded and Unloaded. They set ViewModel.IsLoaded, which the SELTEZA comment says a view must report. The loaded handler also subscribes SpectralIndicator.SizeChanged. The class is a NucAudio view, not a window, so the "MainWindow" prefix is probably copied from elsewhere. It makes stack traces and searches point the wrong way. The summary view has the same handler names. The nested UIThreadDispatcher holds its SoundResearchMgr in a field and parameter called MainWindow.

I am only renaming. The handlers become NucAudioView_Loaded and NucAudioView_Unloaded, matching the usual control-name-plus-event style. The sibling views get the same treatment, and the dispatcher field becomes Owner. I am not merging the handlers into lambdas. Named methods keep the handlers easy to find and let them be unsubscribed later if needed.

I still need to check that no XAML or other code refers to the old handler names. Otherwise the build will break. There is no new behavior to test. A build, plus a check that IsLoaded still toggles on load and unload, is enough.